When a page of the AGP report has no chart, or its chart SVG has no viewBox, the page cannot be built, because the chart size cannot be read. Such pages should show the "no data to plot" picture in the normal chart space, with the translated text.

Right now I take curChartImage from mlstSvgParts for the page and hand it straight to GetSvgDimensions. The comment says the size comes from the report chart before it may be swapped for the no-data picture. If the entry is null, or the SVG has no viewBox attribute, that size lookup probably throws or returns nonsense, since it seems to rely on the viewBox. So the whole page fails instead of falling back.

I'll check for the literal viewBox=" text first. If it is there, I keep the current path. If it is not, I use chartContentWidth and chartContentHeight as the size, and I replace the image with mtNoDataToPlot, with "No data to plot" swapped for MylifeTranslation.NoDataToPlot. That is the same picture the later mode checks use. I could instead make GetSvgDimensions tolerate bad input, but then the caller wouldn't know to swap the image. The later sensor and meter checks may still replace the image again, and that does no harm. Tests should cover three cases: a null chart, a chart without a viewBox (both should give no-data at content size), and a normal chart, which should keep its own size.